The comments in the graph helper that draws the strike and boundary lines describe the option state as "Active", but the code checks EOptionStatus.Opened. Other comments in the codebase also use old state names: Live, Issued, AKTIV, ABGESCHLOSSEN, GELOESCHT and "successful". Readers then have to guess which enum value is meant. The comments should name the real enum values so the documented behaviour matches the checks.

Here the tradebox setter attaches TradeBoxOnPropertyChanged and builds the boundary lines only when OptionStatus equals EOptionStatus.Opened. OnCallSelected returns early when topLine or bottomLine is null. Cleanup detaches the handler whenever TradeBox is not null, whatever its status. The status handler removes the boundaries once OptionStatus is no longer Opened and leaves the strike line. Every comment around these checks says "Active", and no enum member of that name exists. So the behaviour is correct, but the wording sends readers looking for a state that isn't there.

I'm only rewording comments to name Opened, not renaming the enum toward the old terms. The enum is what the code actually uses, and the same rename is happening in the converters, the repositories and the chart window. There, Live, Issued, AKTIV and the German closed and deleted names become Opened, Closed and Sold, and "Double one-touch" and "Precise" become On-demand. I keep the meaning of each comment: the boundaries exist only while Opened, and the detach runs harmlessly for boxes that were never Opened. No executable line changes, so no new test is needed. A build and the existing tests are enough to confirm nothing moved.